The payment (收费) path has three problems. After a successful charge, it clears the add-on confirmation flag (jxqrzt) on the row with barcode 0 instead of on the examinee who was just charged. So the right flag is never cleared, and any row with tm 0 gets touched. A personal examinee whose package code has no row in t_tc makes the whole payment fail and roll back. And when queue notification is on, an error while sending the queue info comes after the commit but still turns a finished payment into a reported failure. A committed charge should report success, with any queue problem noted in its message.

In the charge routine, the "收费完成" step runs `update t_grgzb set jxqrzt=null,upflag=1 where tm=0`. The same hard-coded `tm=0` appears again in the `gzb.lx==1` branch just before `dbt.Commit()`. Every other statement around it filters on `gzb.tm`, so this is plainly meant to target the current barcode. I'll use `"where tm=" + gzb.tm` in both places. With that, only the charged examinee's jxqrzt is cleared and other rows keep theirs.

For the receipt record, the personal branch looks up `tcmc` from t_tc by `gzb.tcbm` and reads `Rows[0][0]` with no check. When the package has no row, that throws inside the transaction and the whole payment rolls back. A missing package name shouldn't block a charge, so I'll guard on `Rows.Count > 0` and leave `tcorfzname` unset otherwise. The receipt then has a null package name. I'd rather do that than invent a placeholder name. Real failures, such as a group examinee whose contract row is gone, should still roll everything back. I need to keep a test that covers that, now on a t_ttgzb examinee.

The queue call `PaiDuiJiaoHaoBLL.sendPaiduixinxi` runs after `dbt.Commit()` when `isOpen == "1"`. If it throws, the exception probably ends up in the outer handler and the caller is told the charge failed, even though the money was recorded. I'll set the Tag, State and success message first, then wrap the queue call in a try/catch. On failure I'll append "排队信息发送失败：" plus the inner exception's message, or the outer one when there is no inner exception. The state stays Success.

Tests should pin down four things. After paying 30000003, its jxqrzt is empty while 30000001's stays "1". Paying 30000004, whose package is missing, succeeds with a null tcorfzname and tmztz 2. The group case with a missing contract still rolls back. And a queue failure still returns State 1.